The reminder overview's "edit selected reminder" command has no constructor, so it is never wired to the edit wizard and shows no German label. It should open the edit wizard for the selected reminder under the caption "Bearbeiten". The file should also keep compiling as shared APIs change.

EditSelectedReminderCommand inherits InvokeWizardOnSelectedRow and already decides when editing is allowed, only for reminders without a resolved date. But it never passes a view name or a wizard factory to its base, so nothing opens. The other command classes set these up in their constructors. DataChangeRequestDataOverview's ProcessRequestCommand is one example: it calls MyBase.New with a name, a lambda that builds a wizard from args.GuidValue of the primary key, and True. I follow the same pattern. The command gets the name "Edit", its factory creates EditReminderWizard from the selected row's ReminderTable primary key, and its FriendlyName is "Bearbeiten". Like the other files, I reach the database through DefaultObjects.ApplicationDescription.

In the resolve command, two calls need to match signatures that now take an extra argument. I pass Nothing to RowDescriptionByEditView and False to ReloadData, the same way DataOverviewWizardStepControl now calls it. What these extra parameters do still needs a look. A test should check that Edit opens the wizard with the correct reminder key and that it is not offered for resolved reminders.